Several things in the 3D projection viewer misbehave. Auto adjust, auto adjust all and reset still change channel settings while a background worker is rebuilding a lookup table, even though a message says the attempt is refused, so two threads can change the same transfer function at once. The Y slice widget appears on the X axis. The downsampled histogram puts bins in the wrong slots, so the displayed curve is shifted and its last slot is never filled. Leaving video export early keeps the video writer open. Each of these should behave as intended.

The three handlers for auto adjust, auto adjust all and reset each check whether taskImageAdjust is non-null and log "Ill-fated attempt to auto adjust channel settings while worker was processing a change...". After logging, they carry on. The comment in the single-channel handler even says the adjust still runs synchronously while a worker may be rebuilding a LUT. The fix is to return right after the log call, so that only one thread ever touches a channel's transfer function. I could queue the request or wait for the worker instead, but these handlers are synchronous and the message already says the attempt is rejected, so dropping the request matches what the user is told. The user can simply press the button again. I should update the comment so it describes the new behaviour.

WidgetPlaneY is built exactly like the other plane widgets, but it calls SetPlaneOrientationToXAxes, so it probably sits on top of the X plane. It should call SetPlaneOrientationToYAxes. The histogram resampler is off by one. It stores the running sum when i > 0 and i % resampleInterval == 0, into slot i / resampleInterval - 1. That makes slot 0 hold interval+1 bins, and every later slot is shifted by one bin. When sourceBins is a multiple of the interval, i never reaches sourceBins, so the last slot is never written and the tail bins are lost. Storing the sum when (i + 1) % resampleInterval == 0, into slot i / resampleInterval, gives slot k exactly the bins from k·interval to (k+1)·interval−1. If sourceBins is not a multiple of the interval, the leftover bins are still dropped. I need to check how resampled is sized to be sure no index goes past its end.

In the video export loop, one branch invokes a UI update, renders and returns without releasing videoWriter. It should dispose the writer before returning. I still need to check that the normal exit path also disposes it, and that no other early return skips it.

Tests should pin down the following. With a known histogram, each resampled slot equals the average of exactly its own interval, and the last slot is filled. Auto adjust and reset leave channel settings untouched while taskImageAdjust is set. The Y widget reports Y orientation. The test image builder also gains an optional ZStackTotal that can differ from the slice count, and its Camera metadata section now comes before System and includes a Gain element. Those changes support loader tests that belong to other parts of this work.